Two quest UI problems need fixing. First, after the main quest offer is accepted and its window closes, pressing the back key toggles that window again, so the next tap on its header closes it instead of opening it. Second, in the quest log, abandoning an earlier quest makes the rows refill. The row that now shows a later quest does not reliably update when that quest makes progress. Both the window state and the progress shown should stay correct in these cases.

For the main quest accept flow, the test taps Accept and checks that the button is hidden. Nothing checks what the back key does afterwards. My guess is that the accept window registers an escape action with the EscapeHandler when it opens, and accepting does not remove it. A later Escape then runs windowTween.ToggleHeader on a window that is already closed, which flips its state. The fix I want is that accepting takes the window out of the escape stack the same way closing it does. That is better than making ToggleHeader ignore calls on a closed window, because the header's own toggle still has to work. The test sends Escape after accepting and asserts that the next ToggleHeader returns true, meaning the window opens. It then toggles once more so the rest of the test sees the same state as before.

The quest log rows are probably bound to a quest once, by index or through a progression subscription made when the row is first filled. When an earlier quest is abandoned and HubEvents.InventoryUpdated refills the log, a row is handed a different quest. Its progress listener may still point at the old quest, or the row may not rebind at all. Each row needs to drop its old binding and follow whatever Quest it now holds.

The new test creates British, Spanish and Dutch kill quests and abandons the first through Abandon and AbandonPanel/Confirm. It then checks that questsUI[1] now holds the Dutch quest. After QuestManager.HandleProgression for Dutch, that same row's Progress/Text should read "1/3". This pins the rebinding itself, not only the initial fill.